The visibility filters for fields and categories are named after the screens that use them ("standard", "import", "grid") rather than what they actually filter. This makes it hard to tell which one the data quality service should ask for. The data quality threshold type and quality state enums also use a mix of names (None, Informational, Notification, UnknownState) for "no direction" and "not rated". I want clear, consistent naming, so an unrated entry reads the same everywhere and the rating rules are easy to follow.

In the data quality service, I load the association definition structure twice: once in the field-details path and once when building the control element for the quality association. Both calls pass the Standard field and category filters. Those filters are being replaced across the project by names that describe the actual rule. Other callers are moving from Import to ShowOnlyNotDeleted and from VisibleInGrid to ShowOnlyVisibleInList. Standard here maps to ShowOnlyVisible for both fields and categories. I'm assuming the old Standard filter meant "visible only", but I should check the filter implementation to confirm the rows returned don't change.

The threshold entry builder maps the list choice's InternalName: "ascendingListChoice" becomes Ascending, "descendingListChoice" becomes Descending, and anything else, including a missing value, currently becomes None. The result mapper already checks Undefined in place of Informational and Ascending in place of Notification. So None has to become Undefined, and the comment should say so; otherwise the mapper never recognises the fallback. I'm keeping the switch itself as it is rather than adding more choice names, because only those two choices give a direction. Other users of None, UnknownState, Informational and Notification probably need updating too.

Tests should pin down the rating behaviour. An ascending threshold with an optimum should rate good, warning or bad. A descending threshold without an optimum should be good up to and including the threshold and bad above it. A null threshold or an Undefined type should give the Undefined state whatever the numbers are.